Drum pads look for their samples under the wrong directory. The sounds ship in a SOUNDBANK folder next to the executable, but the drum still looks under SOUND, so the drum's sounds fail to load. Drum pads should play the bank's files for the current style.

The drum sound constructor builds each pad's file path from the executable's directory, a fixed "\\SOUND\\drum\\" segment, then the drum mode as a folder name, then the mode again as a prefix plus "_" and the file name with ".hsv". The rest of the layout matches the bank: a style folder holding files like ROCK_11.hsv. Only the top-level folder name is wrong, so the fix is to change that segment to SOUNDBANK and update the example comment to match. I considered a configurable root, but the other instruments probably resolve the bank the same fixed way, so renaming keeps them consistent. It's worth checking whether any other path in the project still says SOUND.

Tests should pin this down. Tapping each pad should report a drum\POP\POP_n.hsv play. After switching to ROCK, a pad should play the ROCK file. Deleting a file under SOUNDBANK\drum\JAZZ should bring up the message box showing the path, and a tap should return to a working drum.